In the SYMETRO.Processes code, several small methods store the result of a call in a local variable only to return it on the next line. Examples are `ok`, `contactdata` and `t_ds`. These throwaway locals add noise and make simple pass-through methods look as if they do more than they do. They should return the call's result directly, with behaviour unchanged.

In this file, `uploadDocumentsToServer` assigns `DocumentManagement.UploadDocuments(contact.Documents)` to a bool named `ok` and returns it. Two stored-procedure helpers load `Cache.CurrentDatabase.RetrieveDataSet(dbCommand)` into a `contactdata` DataSet and return it. These locals are never read or changed in between, so returning the expression directly produces the same value and evaluates the same call, in the same order. I am deliberately not merging the command setup or parameter lines. Those lines have side effects on `dbCommand` before retrieval and need to stay as they are.

The same pattern appears in sibling process classes: `t_ds` for the learners DataSet, `isDocumentUploaded` for the employee documents, and `copy` around `RetrieveDataTable(cmd, false)` in the contact verification. I will clean those up together so the style stays consistent. There is no new logic, so existing tests should pass unchanged. At most, a test could confirm that these methods still return whatever the database or document layer returns, including null.